Across the UI code, calls to Object.Instantiate are followed by redundant "as GameObject" (or "as Material", "as Transform") casts. The generic Instantiate overload already returns the argument's type, so these casts are only noise and produce compiler or IDE warnings. Clean them up without changing behaviour.

In GUIHelper, both LoadGUIPrefab overloads pass an already-typed GameObject into Object.Instantiate. In the enum overload it is `prefab`. In the string overload it is `Resources.Load(path) as GameObject`. Either way the generic `Instantiate<T>(T original)` overload binds and returns GameObject, so the trailing `as GameObject` is an identity cast. It does nothing at runtime and only triggers redundant-cast warnings. Removing it leaves the behaviour unchanged. A null prefab still reaches Instantiate as null, exactly as it does now. The load result keeps its own `as GameObject`, because Resources.Load returns Object and that cast is the one that matters.

The same pattern shows up in other files: ItemMallSlot, UITests, LoginUI, UITexUpdate (Material), UIWrapAssist, GameStarter, and NPCBillboardUI (including a Transform clone). I'll clean them all in one pass for consistency. This needs no new test. The existing UITests instantiate path should still compile and pass.